The "documents without attachment" archiving report lists a document more than once when its source has several rows for it. In the general ledger (form 501), a document appears once per journal line. Each document should appear only once, so users get a clean list of what still needs an attachment.

In ServiziArchiviazione, the loop over listaDoc checks attachments through ArchiviazioneDM.CaricaAllegati(doc.ObjectType, doc.DocEntry, attributi) and adds every document with none to listaDocSenzaAllegato. listaDoc comes from the report's own rows, so a document that appears on several rows comes through several times. For 501, which reads journal lines, a fattura with three lines of it would be listed three times and its attachments looked up three times. I collapse the entries on the (ObjectType, DocEntry) pair and keep the first of each group. That way the attachment check runs once per document and the order of first appearance is probably kept. Deduplicating on that key, instead of on whole row equality, matters because rows for one document can differ in other columns.

The existing J47 theory only checks that the expected row is contained in the dump, and that passes even when the row is repeated. I tighten it to require exactly one dump line matching the 102 row for both 501 and 47. I keep the assertion that 101 is absent and update the summary to say 501 has three lines of 102.